The sector HUD's slide-in and slide-out animations use a hard-coded speed of 600 units per second and a hard-coded hidden offset of 210 below the screen. These values should come from one shared lobby setting, so that every lobby HUD animates at the same speed and hides at the same height, and tuning happens in one place.

Right now UISectorHud's show coroutine raises pos.y by Time.deltaTime * 600 each frame until it reaches showY. The hide coroutine lowers it by the same rate until it drops to hideY, and hideY is -ScreenAdjust.height * 0.5 - 210. The immediate-hide method computes the same hideY and snaps to it. While moving, both coroutines also move transCurrentWindow along with the HUD. The magic numbers 600 and 210 are repeated across these methods. Other HUD windows probably carry their own copies, and those can drift apart.

I'll read the speed and the offset from ProcLobby.hudAniSpeed and ProcLobby.hudHeight. ProcLobby is probably where the other lobby HUDs already look for shared values. Those statics need to exist with 600 and 210 as their values, so the current behaviour stays the same, and other HUD scripts should probably switch to them too. One risk is hudHeight being smaller than the HUD's real height: the hidden HUD would stay partly on screen. A test should check that show stops at or past showY, and that hide and the immediate hide both end exactly at -height/2 - hudHeight.